Some of the local names in the site planner are too terse to read without careful tracing. In Plan the result object is a single letter. In CollectSpecials the list of specials is a single letter and the lowercased prefab name is a two-letter abbreviation. Anyone reviewing placement or rejection logic has to stop and work out what each one holds. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same candidates, rejections, placements and specials, and the same random-number consumption.

Plan builds a PlanResult and then fills it in stages. It records the candidate count, calls Reject with the failure reason for each candidate that fails Validate, and records the valid count. It then greedily adds VinePlacement entries by descending score, skipping any pick within rule.Separation of an earlier pick and stopping once count is reached. Throughout, that result is held in a local called r. CollectSpecials walks ctx.Objects and classifies each object. Component checks come first; after them come name checks on a lowercased prefab name held in pn, which look for "stair", "ladder", "gate" and "totem". Each match is appended to a list called l. The logic is fine. The problem is purely that r, l and pn force the reader to look back up to recall what they are, especially in the dense else-if chain.

The fix is a rename of locals only. I'll call the PlanResult result, the list of specials specials, and the lowercased name prefabName. These names match what the methods already return and how callers think of the values. Plan already has a local named specials that receives CollectSpecials' return value. Reusing that name inside CollectSpecials is fine, since each is local to its own method, and it makes the data flow easier to follow. I considered a wider tidy-up, such as renaming c, d and kind, or pulling the classification chain into a table. I'm not doing that here. The single-letter lambda and loop variables are conventional and short-lived. Restructuring the chain would risk changing its first-match-wins order, which the comment explicitly relies on.

The main hazard in a rename like this is a clash or a missed occurrence. In Plan, result must not collide with any existing local or parameter. The parameters are rule, ctx, count and rng, and the locals are specials, nearby, candidates, valid, c, jitter, fail and d, so result is free. The lambda parameter p inside Any is unaffected. In CollectSpecials, specials, prefabName, kind and d don't collide. Every use of r, l and pn has to be updated, including the return statements. The compiler will catch any I miss, since the old names will no longer exist.

It matters that nothing else moves. The jitter draw from rng still happens before Validate for every candidate, so the random stream stays identical. The ordering, the break and continue conditions, and the Separation comparison are all untouched. So are the MinDistance values and kinds assigned to each special.

These are private locals, so nothing outside the file depends on them. The other changes in this batch probably follow the same naming cleanup elsewhere and need no coordination beyond compiling together. I'll still do a quick search for any reflection-based or string-based references to these names, though for locals that would be unusual.

A test should pin behaviour, not names. Running Plan with a fixed seed against a fixed SiteContext should yield the same Candidates and Valid counts, the same rejection reasons, and the same placement positions, scores and order as before. CollectSpecials should still return the same kinds and distances for a mix of component-bearing and name-matched objects. That includes an object with both a component and a matching name, to confirm the component still wins.